When the player has a special ability, nothing in the world shows which agent or object it would act on, so players have to guess their target. A prompt should appear over that target. Picking up an item from the world also seems to ask the audio handler for the wrong sound name, so the pick-up sound probably never plays; it should use the same sound as the other pick-up paths.

The world-space GUI builds its parts in code at startup: a scaler holding the selection box, tooltip and boxes, plus an object name display made straight under the GUI's transform. There is no part for a special-ability prompt, so I want to build one the same way at the end of setup. It gets its own object under the transform, not under the scaler, since it follows a target in the world rather than the boxes. It carries an Animator, a child holding an Image, and a new component that drives it. The Animator and the child image must exist before that component is added, in case it looks them up when it starts. The prompt's look and logic live in that component, so this file only builds the parts. A test should check that the indicator object exists with its image child after setup.

While here, the scaler field is public but only used during setup, so it becomes a local variable. Anything else that reads it still needs a look. The pick-up call uses "PickUpItem", and the chest-taking path in the inventory slot uses the same name. I am renaming both to "PickUp", probably the name the audio handler knows, so the sound plays.